Inside the chain-cloning behaviour, each place that spawns a new link stores the instantiated object in a local named `gameObject`. That name hides the component's own `gameObject` property, so readers have to notice the `this.` prefix to tell the source object from the copy. It is easy to misread and easy to break in a later edit. The spawned copy should have a name that says what it is. Chain building, naming and linking must stay exactly as they are. This is part of a wider cleanup of unclear local names in the rover scripts.

Three places in CloneObject instantiate a copy of the current object and put the result in a local called `gameObject`. The first is the initial setup, which names the copy "endClone". The second is the propagation branch, which places the copy `spacer` behind the current link when `distanceToPrevious > spacer`. The third is the gap-filling branch, which runs when `distanceToPrevious > spacer * 2` and places the copy in front of `previousClone`. Each one then renames the copy's transform, fetches its CloneObject with `GetComponent`, and wires up `nextClone`, `previousClone`, `rootClone` and `endClone`, except that the gap-filling branch sets no `rootClone`. The code works because the source is always written as `this.gameObject`, but the same identifier means two different objects on the same line.

I am renaming the local to `clone` in all three places. I am not keeping the shadowing and relying on `this.`, because that is exactly what makes the code fragile. I rename instead of inlining the Instantiate call because the result is used twice, once for the name and once for `GetComponent`. The real risk is a missed bare reference later in a block. It would still compile, but it would silently bind to the component's own object, and then it would rename or query the original instead of the copy. So within each block I check that every use after the Instantiate moves to `clone`, and that `this.gameObject` stays as the source.

Behaviour should not change. The test I care about is that after setup and after propagation and gap filling, the new objects still carry the names "endClone" and "clone". Their CloneObject links should point the same way as before, and the original object's name should stay untouched.